The spawning code in HighwayStandGenerator and JabPrefabSpawner keeps newly instantiated objects in vague one-letter or generic variables such as `g` and `obj`. That makes these loops harder to read and maintain. The variables should have descriptive names that say what each object is, with behaviour left exactly as it is.

In HighwayStandGenerator the loop steps `len` by 10 up to `CalcLengthOnce` of the MegaShapeArc. For each step it instantiates `Stand` at `InterpCurve3D(0, alpha, true)` with identity rotation and parents the result under this transform. The result is held in `g`, which tells a reader nothing. JabPrefabSpawner has the same problem with `obj`, the instance it creates in Awake before it reparents it, sets its scale and destroys itself. I'll rename these to `stand` and `spawned`, names taken from what each object is.

This is a rename only. Both variables are local to their loop or method, so no other code refers to them. The cast, the position calculation, the parenting and the scale stay exactly as they are. No new test is needed. The scenes should still compile and spawn stands and prefabs the same way, and that is the check I'd keep.